The process-operation editor control has accumulated some untidy code. It reaches ProcessOperation2 through a redundant alias of a namespace that is already imported. The folder-dialog fallback assigns SelectedPath to itself in a doubled statement. The label next to the work-directory text box still carries the designer default name "label1", unlike every other control in the form. I want this cleaned up so the file reads consistently and is easier to maintain. The control's appearance and behaviour, including the label's position, size, tab order and text, must stay exactly as they are.

The control already has a using directive for Velvotec.Applications.Aqulina.Core. It also declares an alias, O_A, for that same namespace. The alias appears in two places: the WindowStyle getter, which calls O_A.ProcessOperation2.CreateWindowStyle on the combo box text, and InitializeBy, which casts the incoming object to O_A.ProcessOperation2. Because the namespace is imported, the alias adds nothing. Its name is cryptic and leaves a reader wondering whether a different ProcessOperation2 is meant. I'll drop the alias and use the plain type name in both places.

Removing the alias is only safe if nothing else in scope also supplies a type called ProcessOperation2. The other imports include the Windows API shell namespace, Velvotec.Libraries and Velvotec.Libraries.UI, plus the file's own Velvotec.Applications.Aqulina.UI namespace. I should check that none of these defines a ProcessOperation2, or the unqualified name becomes ambiguous or binds to the wrong type. The compiler will flag an ambiguity. It would not flag a same-named type in the enclosing UI namespace, because that one takes precedence quietly, so that case needs a look by hand.

In the folder-dialog catch block, the fallback reads "aFolderDialog.SelectedPath = aFolderDialog.SelectedPath = GetSpecialDirectory(CSIDL_PROGRAM_FILES)". That is a chained assignment of the property to itself. It works, but it looks like a copy-paste slip and makes a reader stop to check whether two different targets were intended. Collapsing it to a single assignment keeps the behaviour: SelectedPath still falls back to the Program Files directory when the try block throws. The try block itself stays as it is.

The label beside myWorkDirectoryTextBox is still named label1. Every other control follows the "my…" naming pattern, such as myWindowStyleLabel, myWorkDirectoryTextBox and myWorkDirectoryPathDialogButton, so I'll rename it myWorkDirectoryLabel. The rename has to be applied in several places inside the designer-generated region: the field declaration, the constructor call, the property assignments and the Controls.Add call. The Name property string should change to "myWorkDirectoryLabel" as well, so the designer and any lookup by name stay consistent. I could just open the designer and rename the control there. Editing by hand works equally well as long as every occurrence is changed together, and the designer's comment marker should be updated so the section stays readable.

The label's Location (11, 65), Size (78, 12), AutoSize, TabIndex 9 and Text "作業ディレクトリ" all stay unchanged, so nothing visible moves. One risk is that some other code refers to the label by its old field name, or finds it through Controls by the string "label1". The field is private, so outside references are unlikely. A string lookup could still exist, so I'll search the project for "label1" before I'm done. A .resx file attached to the control might also carry entries keyed on the old name and would need the same rename. Since the label has no localized resources visible here, that's probably fine, but it's worth checking.

None of this changes behaviour, so testing is light. The project should compile with no ambiguity errors on ProcessOperation2. InitializeBy should still populate the fields from a ProcessOperation2 instance. WindowStyle should still map the combo box text through CreateWindowStyle. When the work-directory path is invalid, the folder dialog should open at Program Files. Finally, the control should render with the work-directory label in the same place and with the same text, and it should open in the designer without errors.